On Mono, once a message box has been shown on a status page and dismissed, the user can no longer choose another page from the side menu, and the new page is not selected. After any message box, switching pages should keep working.

The failure shows up on the MK2200L status page. The user focuses and clicks BtnUpdateStatus_MK2200L, cancels the message box that follows, presses tsbRemoteTrip, and then picks X30_Status under GrpX30. On Mono the X30_Status tab never becomes selected. My guess is that focus or input handling is left stuck when the modal box closes, but I still need to trace which part of the page-switch path drops the click. The fix goes in the form code, not in the test helpers.

For the test I reuse the existing OnPage helper, Answer(DialogResult.Cancel) and StartTests.ClickItem, so it follows the same path a user takes. It focuses the button first, because that is how a real click gets there. It then asserts that UiTab1.TabPages("X30_Status").Selected is true. That pins the behaviour down without relying on timing or anything specific to Mono.